The PlayFab manager's login-reward handling notifies listeners through `ebe`. That name is unclear and probably does not match the `onRetrievedLoginRewards` event that the class declares, so subscribers to that event may never hear about tiered login rewards, and the code may not build.

Separately, `getTopLeaderboard` and `getNearbyLeaderboard` force every caller to pass a callback, even a caller that only wants the results fetched and cached. The callback should be optional, and login-reward results should reach `onRetrievedLoginRewards` subscribers.

The login-reward handler looks up "TieredLoginRewards" in the title data and deserializes it into a `LoginRewardBundle`. If the bundle is non-null and `ebe` is set, it calls `ebe(rewardBundle, true)` and returns. Its other path logs "Error Getting Login Rewards" and calls `ebe(null, false)`. I can't tie `ebe` to anything. The event the class exposes for this, with the matching handler shape, is the static `onRetrievedLoginRewards`, and `ebe` is probably not declared at all.

I'll point both the null checks and both invocations at `onRetrievedLoginRewards` rather than declare a new `ebe` event, which would only add a second, misleading way to subscribe. The existing rules stay as they are. If the key is present but deserializes to null, or nobody is subscribed, nothing is reported. The false notification goes out only when the key is missing. I'll reword the comment so it names the real event.

For the leaderboards, I'll give the `callback` parameter of both methods a default of null, so callers can omit it. That only works if the response and error handlers guard the callback before invoking it, and I still need to look at those method bodies to confirm they do. The result dictionaries are now initialized where they are declared, so a callback-less fetch can still cache into them without a null-dictionary failure.

Tests should cover four things. A leaderboard call with no callback must not throw on success or on error. A valid "TieredLoginRewards" entry must raise `onRetrievedLoginRewards` with the bundle and true. A missing key must raise it with null and false. A key that deserializes to null must raise nothing.